On Mono, clicking a test window inside the main MDI window makes it the active child again, and its own menus get merged into the MDI main menu. The main window's menu bar should keep only "Nouveau test" and "Ouvrir *.ccerapport", whichever child is active.

The test window's designer code sets up menuStrip1 without touching AllowMerge, so it keeps the default and the strip can be merged. Under Mono's MDI handling, when a child becomes active its menu strip is merged into the parent's MainMenuStrip. Re-activating the test window, as a user click does, then adds its entries to the main window's menu bar. The fix I prefer is to set AllowMerge to false on the child's menuStrip1 in the designer. That keeps the menu on the child and leaves the parent's bar alone. Trying to undo the merge on the MDI side after each activation would be fragile and depend on the runtime.

For the test, I keep the MDIForm from Fenetre_principale in a local so I can inspect its MainMenuStrip. Then I open a second test window and activate the first one again, which reproduces the switch back. Finally I assert the exact item texts of mdi.MainMenuStrip, which should be only "Nouveau test" and "Ouvrir *.ccerapport".